Every stage test class redefines the same command strings and helpers on its own: text close, stage arrow, item box, the repeated wait-then-close step, and the "shown" line. These copies drift apart and clutter each file. The stage tests should share one set instead.

Stage11Tests currently declares its own Close and Arrow constants next to Choose, plus a private Closes(n) that repeats "wait 0.6" and the TextUnDisp press n times. Stage9 and Stage10 hold near-identical copies, and Stage10 and Stage5 also carry Box and UI strings. Since GameRun is the class all these tests drive, I am moving the shared pieces onto it as public constants and helpers. A static using import keeps call sites like Closes(3) and Arrow + x unchanged. Putting them in a base class would also work, but the tests already hold a GameRun, so a static import is lighter.

For Stage11, I keep Choose because it is stage-specific. I drop Close, Arrow and Closes. I must make sure nothing in Stage11 still needs a Close or Arrow that differs from GameRun's: they build the same strings. The existing tests should pass unchanged, and that confirms the expansion is identical.